The service-type registry writes carry redundant int casts, such as (int)0x10 and ((int)0x100 | (int)0x10). These literals are already ints, so the casts add only noise. Clean them up so the code reads plainly. The values written to the "Type" registry value must not change.

Both methods open the service key under gartarel_service_reg_key with write access and call SetValue("Type", ...). One writes 0x10 for an own-process service without desktop interaction. The other writes 0x100 | 0x10, which the read-back compares against 272. Every operand is already an int literal, so each cast is a no-op. SetValue(string, object) boxes an int either way, which means the stored value and its registry kind do not depend on the casts. Dropping them leaves behaviour identical. The same cleanup is going through other files too: redundant long, FolderItem, bool and element-type casts are coming out there.

I am leaving the null-key behaviour alone. The first method still relies on the surrounding catch to trace a missing key, as its comment says, and the second still does its read-back against 272. A check should confirm that after each call "Type" holds 16 and 272 respectively.